Transport fees for the main material are only checked in a standalone test. That test seeds a wire row by hand with its weight already filled in. Nothing checks the real path. In that path, a user adds a wire through the component table and enters manual and truck haul distances on the line-information tab. A full recompute should then add the transport quota lines, with quantities and amounts, beside the component's quota and main material. This matters because an error anywhere in that chain would currently go unnoticed.

In the current component test, the user enters 2.5 for the wire in the component grid and runs gridzcTjb_AfterEdit. The test then calls tj.ComputeTotal(true). It checks only that the children under pid 5 are XL4-1 at 1.25 and Z0002 at 2.5, plus the main-material, fee and summary totals. A separate test in UnitInfoJobsTests checks the XL6-1 and XL6-2 transport lines, but it inserts a cost_tj_tjb row with zl and zlhj preset and runs ComputeTotal twice. That only shows transport works when the weight is already on the row. Whether a wire produced by the component edit gets its weight and transport type probably still needs a look in the generation code.

I plan to fold the transport check into the component test and drop the standalone one. Before recomputing, I switch to the "xlxx" tab and set 人力 to 0.8 and 汽车 to 12.5 in row 3 of ysTable, then return to "zcsb". Doing this needs the Select and Edit helpers in UnitInfoJobsTests changed from private to internal. Reusing them is better than copying the grid-editing logic.

For the expected values, 2.5 t × 1000 kg × 1.01 is 2.525 t. Manual haul is 2.525 × 0.8 = 2.02 t·km, and at 40 that gives 80.8. Truck haul is 2.525 × 12.5 = 31.5625, which Math.Round's banker's rounding takes to 31.562. At 4.5 that gives 142.03. The half-even rounding is an edge case worth pinning, so I note it in a comment. The query adds dehj only for XL6 rows and orders by delb and then deh, so that both XL6 lines come out in a fixed order. The existing totals assertion stays as it is.